The LED service misbehaves in several places. Each time it initializes again, the effect-change handler gets attached again, so one effect change is handled more than once. The init log always reports failure. Device indices drift from the real device lists whenever a device is skipped. Point mapping for devices with several coordinate segments overwrites earlier points and can run past the point buffer. One loop reads the device-wide LED count instead of the segment's. The LED test command reports failure even when the test was sent. All of these should behave correctly.

Several separate faults sit in the same file, and I want to fix them together. The first is in initialization. `ConstConfig.EffectEvent += ConstConfig_EffectEvent` runs on every pass through the init block. If initialization happens more than once, the handler is attached again each time, and every effect change fires it repeatedly. I will detach the handler right before attaching it. That is idempotent: removing a delegate that is not attached does nothing, so on the first run the detach is harmless, and on later runs exactly one subscription remains. Nearby, `Result` starts as `evreNia_Result.Fail`, and in the lines I have it is never changed before it is logged as "LED初始化完成". So the log always claims failure. Starting it at `Success` makes the message match what actually happens. I still need to check whether anything later in that block uses `Result` as a real failure signal.

The second fault is device enumeration for graphics cards, the motherboard and DRAM. Each loop builds a `LightingDeviceInfo` inside a condition and increments `DeviceIndex` only when the device is added. `DeviceIndex` is probably meant to track the device's position in the underlying `DeviceList`. If so, any filtered-out device shifts every later index, and later calls address the wrong hardware. Moving the increment outside the condition keeps the counter in step with the enumeration whether or not a device is kept. I should check how `DeviceIndex` is read later to confirm it means "position in the source list" and not "position in `DeviceInfos`".

The third fault is in the coordinate-to-point mapping for the right and down directions. `Points[i]` uses the per-segment loop variable. When `item.CoordinateDatas` has more than one segment, each segment writes from index zero and overwrites the previous one. If a segment's `LEDCount` exceeds the array, the write goes out of range. I will use a running counter `j`, reset to zero at the start of each direction case, advance it only when a point is actually written, and add `j < Points.Length` to the bounds condition. Points out of the 0–100 range are still skipped, as before. Skipped points no longer leave holes, and the buffer can no longer overflow. The other option, sizing the array to the sum of segment counts, would mean touching wherever `Points` is allocated. Guarding at the write is local and is enough.

The fourth fault is in a different routine. Its inner loop runs to `item.LEDCount` while indexing from `coordinateData.StartCol`. That walks the whole device's LED count for every segment. It should be `coordinateData.LEDCount`, like the other mapping loops.

The fifth fault is in the LED test path. For graphics cards, motherboards and DRAM, the `Set_DeviceLEDTest` calls run, but `status` is never set to true there, so the caller is probably told the test failed. I will set `status = true` after each successful dispatch. In the motherboard branch it belongs after the switch that picks the zone, so every case counts. If no device matches, `status` keeps whatever it held before, which I expect is false.

For tests, I want to pin down the following. Calling init twice must leave the handler firing only once per effect change. `DeviceIndex` must still advance when a device is skipped. Two segments must produce consecutive, non-overwritten points. A segment count larger than the buffer must not overflow it. The LED test must return true when a matching device exists and false when none does.